The traceability form no longer builds. When it registers an element, it passes its data to the element's basic-data and purchase-data setup using argument names those methods do not have. The origin and destination detail, lot, part, part line, initial id, cost centre and the purchase classification therefore cannot be handed over. Every value the form collects should reach the right field of the element again, so that goods receipts and other operations can be recorded. The form's behaviour should otherwise stay as it is.

Right now the form calls en.AsignarDatosBasicos with named arguments: CodAlmacen, CodSubAlmacen, Lote, Loc, LoteCompra, IdOrigen, CodClasificacion and Centro. Elemento.AsignarDatosBasicos declares none of these names. Its parameters are OrigenDetalle, DestinoDetalle, Lote_Origen, ParteOri, ParteDes, LineaParteOri, LineaParteDes, Id_Inicial, Lote2, CentroCosteOri, CentroCosteDes and Provisional, and all of them are required. The goods-receipt branch has the same kind of mismatch: it passes CodClasificacion to AsignarDatosCompra, and that parameter is probably called Clasificacion.

I will keep the callee's names, because they carry the origin/destination meaning, and map each value across. The origin detail combo goes to OrigenDetalle and the destination combo to DestinoDetalle. Lote goes to Lote_Origen, Parte to ParteOri, Visor1.Logistica.LineaParte to LineaParteOri, IdDestino to Id_Inicial, and _CentroCosteDestino to CentroCosteDes. The empty CodClasificacion has no counterpart here, so I drop it; the classification is set through AsignarDatosCompra on receipt. Renaming the callee's parameters instead would probably break its other callers. This form has no values for ParteDes, LineaParteDes or CentroCosteOri. So I make every parameter after FechaDestino Optional, with "" for strings, 0 for integers and False for Provisional, rather than invent values at this call site. Any positional callers keep compiling.

One edge case: a default of "" instead of a real value. I still need to check that AsignarDatosBasicos treats an empty ParteDes or CentroCosteOri as "none" and does not try to look it up. I also need to confirm the exact name of AsignarDatosCompra's classification parameter. A test should confirm the project compiles. It should also confirm that a receipt stores the selected origin/destination details, lot, part, part line, initial id and destination cost centre on the element, and that the classification text reaches the purchase data.